The calibration and scaling hooks on the analyzer devices, GetOutputCorrection, GetInputCorrection and GetScale, take an integer parameter named "channel", but the value is really a gain range index. The misleading name invites callers to pass a left/right channel number and get the wrong correction or scale. The parameter should be named for what it means, consistently on the base class and the concrete device, with no change in behaviour.

Today AnalyzerDevice uses the integer named channel as a key into the CalibrationRunner delta tables. The X and Y deltas from the first phase feed the input correction, and the X and Y deltas from the second phase feed the output correction. Each lookup defaults to 0 dB, and the result goes through FromDecibels. GetScale returns FromDecibels(-channel - 3). The two correction methods already hand back separate left and right values, so the argument cannot be an audio channel. It works as a step index: the scale drops by one dB per step, and the delta tables are probably keyed by the same index that SelectOutputRange hands out as its gain out-parameter. "range" says that plainly.

The change is a pure rename. I rename the parameter in the virtual declarations on AnalyzerDeviceBase, whose defaults still return 1, and in the overrides here, so the two signatures match. The method bodies keep the same expressions with the new name. C# allows an override to use a different parameter name, but then named-argument calls resolve differently depending on the static type. That alone is reason to change both places together. I also need to search for callers that pass the argument by name (channel:), because those would stop compiling. Positional callers are unaffected.

Since behaviour must not change, a test should confirm that GetScale(0) still equals FromDecibels(-3), and that a range with no entry in the delta tables still gives left and right of 1.